The main MDI form's click handlers have misspelled or meaningless names. "marriageCompatiblity" is missing a letter, "ExitToolsStrip" has a stray "s", "TileVerticle" is misspelled, and the Restore menu item calls a handler named "toolStripMenuItem1_Click_1". None of these match the controls they serve, so finding the code behind a menu item is harder than it should be, and the designer-generated wiring is confusing. I want each handler to carry a correct name that matches its control, with no change to how the menus and toolbar behave.

At present the designer file wires the menu items and toolbar buttons to handlers whose names don't match the controls. marriageCompatibilityToolStripMenuItem and MatchToolStripButton both point at marriageCompatiblityToolStripMenuItem_Click. exitToolStripMenuItem points at ExitToolsStripMenuItem_Click, and tileVerticalToolStripMenuItem at TileVerticleToolStripMenuItem_Click. toolStripMenuItemRestore points at toolStripMenuItem1_Click_1, which is the kind of name left behind when a control is renamed after its handler was created. The control fields themselves already have correct names. Only the handler names drifted.

In C# a designer subscription and its method declaration must agree exactly, so I rename the handler methods in the form's code file and update every `+=` in the designer file in the same change. Renaming only one side would break the build. The marriage compatibility handler is shared by the menu item and the toolbar Match button, and both subscriptions have to move to marriageCompatibilityToolStripMenuItem_Click. The Exit handler's body calls CloseAllToolStripMenuItem_Click before this.Close(), and that stays unchanged. I could have left the names and only added comments, but that does nothing for searchability, and correcting the names is cheap now.

I am doing the same cleanup elsewhere while I'm at it. A nearby form has button1 and buttonGraph with crossed handler names (buttonGraph was wired to button1_Click), and I rename those to match their controls as well. In the form's code file I also replace the bare 2 and 3 passed to FormChildCr with Miscellaneous.HFCommnd.OnePageHoro and Panchangam, assuming those enum members carry the same values. That needs a look before I rely on it. Another file gets clearer local names such as locdata, SelectedYoga and lbxYoga_SelectedIndexChanged. Because the SelectedIndexChanged handler is renamed, that form's designer subscription has to be updated to the new name too. I still need to search for any other references to the old handler names, such as resource files or other forms calling these methods directly.

There is little logic to test, so the check is mostly that the project compiles and the form loads. By hand: Exit closes the child windows and then the app, Tile Vertical tiles, Restore opens the file dialog, and both the Marriage Compatibility menu item and the Match toolbar button open FrmMatch. The One Page Horoscope and Panchangam windows should open with the same behaviour as before, which confirms the enum values.